Two tests in the Quaratia test suite write output into a working directory `dir` and never remove it. One saves a gzipped diagram file; the other exports HTML with a `Home_files` folder and a script. Every run leaves these files on disk, so they pile up and can leak into later runs. Each test should clean up what it creates.

The first test saves a gzip-compressed file to `target`, reads it back to check for "Send order", and checks that the test assembly is not a legacy file. The second test exports a page and checks the generated `ubiquity_script.js` under `Home_files`, including the `u0` onclick handler. Both leave `dir` and everything under it behind when they finish. The directory setup code still needs a look, but `dir` is probably a fresh temp folder per test. If so, leftovers only waste space. If it is shared, they could also hide missing-output bugs in later runs.

The smallest fix is a recursive `Directory.Delete(dir, true)` at the end of each test. Recursive deletion is required because `dir` is not empty when the test ends. It must run after the `using` block that holds the gzip stream open, so the file is no longer locked. A try/finally or a disposable fixture would also clean up when an assertion fails. I'm keeping to the plain trailing call to match the tests' current style, accepting that a failed run leaves its directory behind.